The data contract classes still pass field ids to the XmlManagedMsg.Fdef constructor as unsigned literals (3575610U, 7832450U) or with (uint) casts. The field-definition API is being aligned on plain integer ids, the same type that getFieldDef compares against. Every generated contract, this one included, should build field definitions from plain integer ids so the contracts compile against that signature.

In this class, the lookup switches on the last digit of the field id and compares fieldId against 7832450 and 3575610 as ints. It then builds the Fdef with the same numbers written as uint literals carrying a U suffix, and getAllFields does the same for "type" and "physicalClient". Other contracts do this with explicit (uint) casts or lowercase u suffixes. Once Fdef's id parameter is a plain integer, these unsigned arguments probably no longer convert implicitly, so the suffix has to go. All of these ids are well within int range, so nothing changes value.

I'll drop the U suffix on the four constructor calls and keep each name, primitive type and boolean flag exactly as it is. I won't add casts the other way, because plain literals read the same as the fieldId comparisons beside them. The same treatment applies across the sibling contracts. Some of them also switch CDATA to Msg or remove a now-unused helpers import, but this file only needs the suffix removed. A test should check that getFieldDef(7832450) and getFieldDef(3575610) return Fdefs with those ids, names and flags. It should also check that getAllFields still lists "type" then "physicalClient".